On the Opal DoryHK meter model, the passive unit combo is hidden and a fixed "(KWh)" label is shown in its place. Setting the passive scaler still insists the unit is selected, so a user who never did a read is told to "Please select" a unit they cannot see. The user should be able to set the passive scaler on this model without that blocking message.

CheckScalerUnitPassiveValid first checks tb_ScalerPassive. It then rejects the set whenever cb_UnitPassive.Text is empty, showing a message built from lab_UnitPassive.Text and focusing the combo. On the DoryHK subtype of Mt_Opal, the layout code hides the unit controls and shows the fixed KWh labels instead. The combo stays empty until a read fills it, so an invisible control blocks the write.

I want to skip the empty-text check only when cb_UnitPassive is not visible. I prefer gating on Visible over repeating the metertype/meterSubType test, because the check then follows the layout code and stays correct if other models hide the combo too. The id that is actually sent still comes from Global.GetUnitId in FillScalerUnitPassive. For an empty combo it probably returns 0, and the layout comment and the method summary should say so. Whether unit 0 is what the meter expects for KWh still needs a look. The tb_UnitActive path may need the same treatment. A test should cover both cases: with the combo hidden and empty, as on DoryHK, the check passes; with the combo visible and empty, it still fails with the message.